The string type and the string-assignment helper have names that say nothing. In this file the string type appears as `dp`, an alias for `std.ec`, and assignment goes through `fvi`. The test helpers use `cct` for what looks like the same job. Anyone reading the element, isotope, name-value and colour-property accessors has to already know that these are 24-byte standard strings and a string copy.

I want the type and the assign helper to have descriptive names that tests and callers can use directly. I also want the few over-long comment lines rewrapped to match the rest. No behaviour should change.

Right now this file pulls in `std.ec` under the alias `dp`. Every string field accessor returns a `dp*` computed from a fixed offset: `fcm` at 32 on an isotope, and `ElementSymbol`, `ElementName` and `fdn` at 44, 84 and 204 on an element. The setters `ElementSetSymbol`, `ElementSetName` and `fea` compare with `StringEquals` and then copy with `fvi`. `ColorByAtomPropAssign` copies its two string fields at offsets 0 and 24 with `fvi`. The teardown loop frees the element strings and each isotope's string with `StringFree`. Every one of these sites carries the unclear names.

The type is used elsewhere as a 24-byte standard string; the sort helpers step by 24 and test code allocates 24 bytes per string. So I'm naming it `basic_string`. Since the file already has `using std;`, plain `basic_string*` resolves, and the `dp` alias can go entirely rather than being renamed. An alias would just add a second name for readers to map. The other files spell it `std.basic_string`, which is the same type.

For assignment I'm renaming `fvi` to `StringAssign`. The test helpers previously called `cct` to build a string from arena text, and those call sites also move to `StringAssign`. Before collapsing both names onto one routine, I still need to check that `fvi` and `cct` do the same job and take compatible arguments. If they do, callers get one name for string copying. If they differ, the unification would need rethinking. Everything else in the sort code moves the same way: `cfw` becomes `StringCompare`, and the comparator type `ih` becomes `less`. Probably a few other files not in front of me still reference the old names and have to follow.

The rename must not disturb layout or logic. The offsets stay 32, 44, 84 and 204. The 28-byte entry stride in `NameValueCollectionIndexOf` and the 256- and 56-byte strides in the teardown loop stay as well. So do the conditions: a setter writes the dirty byte at offset 0 and assigns only when `StringEquals` reports a difference. Identical values therefore leave the element unmodified. `ValTypeOf` on a string pointer still returns `Type_StdString`, and only its parameter type changes.

Alongside the renames, I'm rewrapping three comments that ran past the width used elsewhere: the ones in `DisplayPropertiesSetOption`, `IsMainGroup` and `PeriodicTableElementState`. Their wording stays the same. The `IsMainGroup` comment still describes the range 1 through 103 minus what `IsTransitionMetal` accepts, and that logic is untouched.

The existing tests are the right guard, updated to the new names. They should still show several things:
- Assigning and then freeing an isotope's string leaves the element's stored copy intact.
- Changing an isotope string or the period makes `ElementNotEquals` true.
- `NameValueCollectionIndexOf` returns the lowest index for the duplicate "beta", -1 for an absent name, and -1 for an empty collection.
- `ColorByAtomPropAssign` copies both strings, including the palette name longer than sixteen characters, plus the int and two doubles.

If any of these change result, the rename has touched something it shouldn't. The most likely cause would be `fvi` and `cct` not being interchangeable.